The settings editor's telemetry tree and the action wizard refer to telemetry device kinds by names that the device-type enumeration does not define, so the project does not build. Nobody can open the editor to add IO modules or pin controls, and nobody can run the wizard against an Advantech module. The editor and wizard should use the device kinds as the enumeration defines them. Advantech, MOTOTRBO radio and SpriteBox entries must load, show, be created with the right type and save correctly. The two device kinds the wizard names but does not support must still be reported as not implemented.

The telemetry tree node compares each setting's deviceType against TelemetryDeviceType.Advantech, Radio and SpriteBox when it builds its children. It assigns the same names when it creates new radio, SpriteBox and Advantech settings. The enumeration defines ADVANTECH, MOTOTRBO_RADIO and SPRITEBOX, so none of those references resolve. The wizard has the same problem: its switch uses Advantech, Ahrd and RadPro, and the last two have no member at all.

I could rename the enum members to the mixed-case spellings the editor expects. But the enum is the shared definition, and other code probably depends on its current names, possibly including how settings are written out. It is safer to leave the existing members alone and point the editor and wizard at them. The wizard's two unsupported kinds still need somewhere to land. I'll append AHRD and RADPRO at the end of the enumeration, after the existing members, and document that nothing in this build creates or drives them. The wizard keeps throwing NotImplementedException for those two and for anything else it doesn't recognise. I still need to check whether these types are stored by ordinal anywhere. The tree node's rule stays as it is: device types it doesn't match remain in the settings but are not shown. The create helpers for radio and SpriteBox still leave the type unset, so the caller keeps setting it.

The tests should drive the real editor. They should add an Advantech module and a SpriteBox, and check that a duplicate name is refused while a unique rename succeeds. They should add and delete a module, add a digital pin control bound to the renamed module, save, reload, and check that each saved device carries the expected type. A wizard test should walk every page against a console holding one ADVANTECH module and confirm each page lets the wizard go on.